On the logo screen, loading the main scene waits for game info to arrive, but nothing in that coroutine asks for it. If the info never comes, the player is stuck on the connect view indefinitely. The coroutine should fetch the info itself and stop cleanly when it fails.

Right now loadMainScene spins on `while(_gameinfo == false) yield return null;`. It relies on something else setting `_gameinfo`, and it has no exit path. If that flag is never set, the coroutine never reaches LoadDollSceneAsync. It also never gets out of the way, so `_connectView` stays on screen. I want the coroutine to request the data itself through NDAccountManager.Instance.GetGameinfo. A local `gameinfoDone` flag set inside the callback will record when the request has answered, and only a status of 1 sets `_gameinfo`. The loop keeps waiting while neither flag is set, so it also ends early if `_gameinfo` is set elsewhere.

On failure I call RemoveViewImmediate on `_connectView`, null it out, and `yield break` without loading the doll scene. I'm assuming `_connectView` is non-null at this point; that still needs a look. I also need to check how the rest of the view treats `_gameinfo`, so it doesn't send a duplicate request. Tests should cover three cases: success proceeds to scene loading; a non-1 status removes the connect view and stops; and `_gameinfo` already true skips the request entirely.